Saving the measurement data to a CSV file while bench-mode meters exist fails or writes broken output. A bench meter belongs to no measurement, yet its summary row needs a name. The file should be written, with each bench meter listed under its own name.

Right now the summary export builds the result's identifier as Measurement.FullName, then a dot, then Name, and passes that to DataExportHelper.AddMeasurementSummaryToSheet. For results that belong to a measurement this works. A bench meter, though, has no Measurement, so dereferencing it probably throws a null reference and the whole export stops. The fix I have in mind is to keep the dotted name when a measurement exists and fall back to the result's own Name when Measurement is null. That is the natural identity of a bench meter, and it leaves every existing measurement-based row unchanged. I would rather not invent a synthetic prefix such as "Bench.", because the user sees meters under their plain names.

The rest of the call, meaning the channel header, the value counts and the limits, does not depend on Measurement here, so nothing else in this method has to change. A test should add a level meter and a frequency meter in bench mode on a new demo project, run the generator, save to a temporary CSV, and check that each meter's row appears under its own name.